Saving an expense category currently lets its parent be set to itself or to one of its own descendants, which corrupts the category tree into a cycle. An update that would do this should be rejected with a clear invalid result and message, while new categories are unaffected.

Today, when a parent is given, the save path only checks that the parent category exists. If it is missing, it returns "Danh mục cha không tồn tại". Nothing stops an existing category (model.Id > 0) from pointing at itself or at a descendant. Anything that walks ParentId upward would then loop without ending.

I'll walk up from model.ParentId, loading each ancestor's ParentId through _expenseCategoryRepository.Query(). If I reach model.Id, I return Result.Invalid with a message saying the parent cannot be a child of itself. Walking up one chain costs one query per level and needs no descendant tree. I still track a visited HashSet so that a cycle already stored in the data cannot hang the loop. A missing row makes FirstOrDefaultAsync return null, which ends the walk. New rows (Id ≤ 0) can have no descendants, so I skip the check for them. Tests should cover a self-parent, a grandchild chosen as parent, a valid move, and a cycle already in the data that must not hang the save.